The online tests' simulated player discards by sending the throw action straight to the server. That skips the table's own discard path, so the tests never check that the table lets the player discard once it frees the tiles. The player should discard the way a real player does: through the table's discard request, and only while the table has tile touch unlocked. A tile that can't be thrown yet should be retried on the next step. The reconnect check also presses Return and waits for the hand to shrink. It should only wait for the thread state the hand calls for.

Right now `Player.Throw` is static and calls `MJMessageHelper.sendActionToServer(LocalGameAgent.THROW, ...)` directly. The tile objects, the touch lock and the table's `discard_tile_req_3` handling are all skipped. The test can pass even if the table never unlocks tiles or never turns a discard request into a throw. I want the player to behave like the table's own user. It should track whether tiles are touchable by listening to `unlock_tile_touch` and `lock_tile_touch` into a `free` flag. To discard, it finds the tile's GameObject in `GameModel.getHands(0)` and broadcasts `discard_tile_req_3` with that object, seat 0 and an empty string.

I use `LastOrDefault` to pick the tile object, probably because the freshly drawn tile sits at the end of the hand. If tiles aren't free yet, or the object isn't in the hand yet, I don't fail. I re-queue the same throw through `next`, so the step loop retries it. I clear `free` right before broadcasting so one unlock can't lead to a second discard before the table relocks. `Throw` becomes an instance method because it needs `free` and `next`. Its callers are already instance methods, so I expect nothing else needs to change, but I should confirm that.

In the reconnect test, the old tail used `myTurn` from `Count == 14` to wait for `pick` or `discard`. It then pressed Return and waited for the hand to reach 13. That Return press tested keyboard discard rather than the reconnect. It also assumed the hand holds 14 tiles, which is wrong once melds take tiles out of it. The player's turn is really any hand of 3n+2 tiles. I'll keep only the wait, choosing `ThreadState.pick` when `getHands(0).Count % 3 == 2` and `discard` otherwise, with the same 5 limit. The robot may still act in real time, so the condition must be re-evaluated inside `RunUntil`.

The tests should pin down three things. A full game still ends in a robot win, a draw or the player's win, now with every discard going through the table. A discard requested while tiles are locked is retried rather than lost. After reconnecting, the thread state matches the hand size under the 3n+2 rule. I should check that `unlock_tile_touch` is really broadcast on the player's turn in this flow. If it isn't, `Play` would loop retrying until its turn budget runs out.